The dialog code that builds the character preview uses locals named `gameObject` and `transform`. In a MonoBehaviour those names hide the component's own `gameObject` and `transform` properties, so a reader can't tell at a glance which object is being moved or parented. The locals should get names that say what they hold, and behaviour must stay exactly the same.

Right now the setup code makes a "CharacterDisp" object, parents it under `mLoadChr`, places it at height 200, adds `RegistDispChr`, and then sets up the display camera. All of this goes through a local called `gameObject`, and the camera's transform goes through a local called `transform`. Both names shadow members of the component. Someone skimming `transform.localPosition = ...` could easily take it as moving the dialog itself. I'll rename them to `dispChrObj` and `cameraTrans`. Each name says what the variable holds, and neither collides with an inherited member. I'm not folding the calls into chained expressions. Keeping the locals keeps each step readable and keeps the comments next to the code they explain. The same kind of cleanup is going on in the sibling dialog files, where `obj`, `transform` and `rectTransform` locals are getting descriptive names. This method should follow the same style.

This is a pure rename inside one method. Values, call order, the `targetTexture.Release()` before reassignment, and the `RenderTexture` cast all stay untouched. The thing to check is that every use of the old locals is renamed, and that no later line in the method was really meant to use the component's own `transform` or `gameObject`. A compile plus opening the dialog should show the model rendered into `model_Image` at the same camera offset as before. No new behaviour needs its own test.